Several test classes each build the "UI Scene Transition" prefab their own way. Some wire only a few parts, some skip the loading object or the scene switch settings, and they disagree on part names. Tests that hit a scene switch should share one complete setup, matching what EnterScene actually uses.

Right now the transition prefab is rigged separately in at least five test classes. Several add a SceneSwitchControl and RectTransforms with Program.Add. CoverAgeGateTests and ScenePopupTests load the control and look up existing parts with a Part helper. CharacterTests and HairCoverTalkTests set only m_LeftTrans, m_RightTrans and m_Logo, and never set m_Loading or add a SceneSwitchUISetting. The loading part is called "loading" in some places, and others make a loose GameObject for it or for "point". Any test that drives a full switch through GameMainController.EnterScene depends on which copy it happens to use.

I want one shared helper on TestGame. It loads the SceneSwitchControl, then loads each part as its own resource under the prefab's path ("m_LeftTrans", "m_RightTrans", "m_Logo", "m_Loading", "point") and parents it to the prefab. m_Loading is assigned as a GameObject and the others as Transforms. "point" is not assigned to a field; it only feeds the SceneSwitchUISetting points. The helper returns the control so callers such as CharacterTests and HairCoverTalkTests can deactivate its gameObject. Every former local copy calls the helper instead. The existing tests, including StartTests.EnterSceneSwitchesThroughTheTransition, should still pass with the shared setup.